When a player leaves a recorded online match through the pause menu (Esc, then Confirm), the match keeps reporting overlay events: a confirmed kill that arrives afterward still triggers one. Leaving through the pause menu should end the match's event reporting, so the overlay does not show activity from a match the player has already quit.

Three classes listen to the pause menu: HardPointSystem, PlayerSession and the single-player PauseMenuController_SP. Each derives from ScoreBaseView and declares its own copy of the same screen description. That description is GuiScreens.PauseMenu, an off-screen top bar and Esc-only shortcuts. Each also declares its own IsVisible, GetSession, IsEnabled and IsActive. The two online classes are passive: hidden, inactive, an empty session, and IsEnabled returns true. The single-player one shows its widget and pauses in GetSession, and hides the widget and unpauses in IsEnabled. Because every class carries its own copy, nothing marks them as one kind. Tying the online session's shutdown to the pause menu's Confirm path means either adding yet another copy or giving them a shared type.

I'll pull the common behaviour into a PauseMenuListener base class. The screen, top bar and shortcut stay fixed there, and the four state methods become virtual with the passive defaults. The two online classes then become empty subclasses. PauseMenuController_SP overrides the four methods and keeps its current behaviour and its IPauseMenuController interface. The confirm handling itself probably sits in files I still need to wire up. The test should start an online match, register two machines, and record the triggered-event count. It should then press Escape, send Confirm through the PauseMenu signal chain, and deliver a ConfirmedKill. Finally it should assert the count has not changed.